The Level1A scene setup is empty: it only calls Fill() and builds none of the objects the older level runner needs. The scene should get the three selectable player characters, the level runner and its lite enemies and perks, so Level1A can be built and run like the other scenes.

Right now Level1A() does nothing except call Fill(), so the scene has no characters, no runner and no enemies. The Level1A runner turns on whichever character is stored in "currentCharacter", which means the scene needs every candidate present and switched off at the start. I create Character1 through Character3 with the "Player" tag, PointSystem and CharacterControls, wrap each in Inactive(), and add a Rigidbody2D and an AudioSource. Those two are probably what CharacterControls and the point logic expect to find at runtime.

Then I add the Level1A runner object and the lite variants: EnemyLite, BrownBatLite, BlackBatLite and PerksLite. I use the lite ones because this is the older runner, and the full enemy classes probably assume a different controller. Fill() stays as the last call, the same as in the other setups. A test should check that exactly three inactive Character objects exist, each with its components and the "Player" tag. It should also check that Level1A then activates the one named by "currentCharacter". I still need to confirm what happens when the stored index falls outside 1 to 3.